The live-link status colour converter does not build, because it still switches on LiveLinkState member names the enum no longer defines. The set of states has been reworked into connection-style values. The converter needs to map each of these states to a status colour again, so the live-link indicator shows something sensible for every state.

Today the converter switches on LiveLinkState values such as Disabled, WaitCompetitionStart, OnlineCompetitionRunning, OnlineCompetitionStopping, OnlineEventRunning, XmlSending, RenderingErrors and AuthenticationFailed. It returns a SolidColorBrush for each, and the default case gives yellow. The enum now describes connection states, so those names no longer compile. Sibling converters for BrivaTo2ConnectionState, LiveEventState and RoundState are being moved to new member names in the same way. I keep the colour palette and only map each new state onto an existing colour slot. None becomes yellow, like the default. Connecting becomes GreenYellow. Connected and Reconnected become LawnGreen. Disconnected becomes OrangeRed, Reconnecting becomes Yellow, HardResetReconnecting becomes Red and Slow becomes LightCoral. I won't redesign the colours themselves here.

The default branch stays, so any state that is not mapped still falls back to yellow. The nearby comments still talk about "waiting and running states" and "disabled", and they probably should be reworded to match the new names. Other users of the renamed enums across the printing and display code are changing alongside this and need checking. A test should assert the brush colour for each listed state and yellow for an unmapped value.